Cancelling the device profile configuration dialog after changing only a profile setting, such as Resolution, closes it silently and the edit is lost without a warning. The "changes will be lost" prompt should appear whenever either the device or its profile configuration has unsaved changes.

The FormClosing handler of ECATdeviceProfileConfigForm warns only when both device and devProfCfg differ from their baselines, because the condition uses &&. Changing just the profile configuration therefore gives no prompt. The fix is to switch to ||. But CommitBut_Click makes the closing check pass by setting oldDevice to device only. With ||, a commit after a profile edit would then ask anyway, so Commit has to set oldDevProfCfg to devProfCfg too. That keeps the existing baseline trick and avoids adding a separate committed flag.

The test I want opens the profile configuration from the device form, changes Resolution, presses Cancel and answers Yes. It should check that exactly one prompt appeared and that the stored config stays 0. To count prompts, the test helper AnswerMessageBoxes needs to return how many boxes it closed, not void. Existing callers that ignore the result keep working.